The stock data folder under My Documents is still called rpp_stock. We want it renamed to weltera_stock so the folder matches the product's current name. Form35's stock database path and its MEDIS*.TXT search need to look in the renamed folder. If they don't, the form reads from or searches a folder that users no longer have, while the rest of the application has already moved to weltera_stock.

Form35 sets its public stock_mdb to MyDocuments plus "\rpp_stock\stock.mdb". Its yakhot_file routine builds str_path as MyDocuments plus "\rpp_stock\" and collects every file beneath it with IO.Directory.GetFiles using AllDirectories. It then keeps only the paths that match str_path & "MEDIS*.TXT" with Like. Because the pattern begins with str_path, the folder name appears in two places that have to agree: the directory being searched and the prefix of the match pattern. Changing the string at its source, str_path, keeps the two in step. The load handler itself opens Form6.stock_mdb rather than its own field, so Form6 probably needs the same rename, and I should check that. I also want to update the summary and the inline comment that name rpp_stock so they stay accurate.

The rename goes through the other forms too: Form10, Form11, Form18, Form28, Form29, Form37 and Form40 all build stock.mdb or stock.ini paths, and Form15 builds the folder path itself. Form29 still points yakhot_mdb at rpp_stock, which probably needs a look. One edge case stays the same: GetFiles throws if weltera_stock does not exist, so existing installs need the folder moved. A test should put MEDIS files under weltera_stock and confirm that the label shows the path that sorts last, and that the label is left unchanged when no file matches.